When I redo an edit, the confirmation message describes the operation as it was before the redo, so it shows the old amounts. It should name what actually ended up in the database. A redone deletion still needs to be named by the record it removed.

Right now the redo path calls Назвать(ожидается ?? д) before ПовторитьВБазе runs and passes that string to ПослеПовтора. For a redone edit, the name is built from the record as it stands before the redo, which is still the undone state, so the message shows the old amounts. The obvious fix is to name the operation after the redo. That breaks deletions, though: once the record is gone, there is probably nothing left to read a name from.

So I'll branch on д.Удалено > 0. If the action deletes something, I name it first, while the record still exists. Otherwise I leave the name null, run ПовторитьВБазе, and then build the name when I call ПослеПовтора. I need to check whether Назвать copes with a record that disappears. A test should redo an amount edit and assert that the message contains the new amount. A second test should redo a deletion and assert that the message still names the removed record.